The client cannot understand any of the story campaign's network messages. Stamina updates and purchases, countdown resets, camp updates, stage info and quest lists and updates arrive from the server and cannot be decoded. The client also cannot send stamina purchase or stage-entry requests. Because of this, the story mode cannot show the player's stamina, camp rewards or quest progress. The client should exchange all of these messages with the server.

The protocol table in the Protocols namespace maps each ProtoID to its body type. The reverse map, s_IDs, is presumably built from it. Right now the table only covers the gate heartbeat and the user login request and reply. So any drama or camp message ID either can't be turned into a body type when it comes in, or has no ID to send with. DramaLogic and DramaQuestLogic are becoming LogicModules. They attach handlers for CMD_PLAYER_STAGE_INFO_RSP, CMD_CAMP_UPDATE_NTF, CMD_DRAMA_THEW_NTF, CMD_DRAMA_BUY_THEW_RSP, CMD_DRAMA_THEW_COUNTDOWN_RESET_NTF, CMD_DRAMA_QUEST_LIST_RSP and CMD_DRAMA_QUEST_UPDATE_NTF. Those handlers cast GetBody() with `as`, so a body of the wrong type would quietly come back null.

The fix is to add one entry per new message, covering both the incoming replies and notices and the outgoing DramaBuyThewReq and DramaEnterStageReq. Putting them in this table means both lookup directions get them. Registering somewhere else would leave s_IDs incomplete. I still need to check that the ProtoID enum has these constants and that PlayerStageInfoRsp exists. The DramaQuestListReq mentioned in a comment may need an entry too. A test should round-trip every pair through both maps and confirm that no ID or type appears twice.